The skier code uses names that do not say what things do, and it is getting hard to follow. The public `Input` field is not player input. It is the anchor trail that records and interpolates the skier's body pose, and cameras, the LOD distance check and the save/restore state all read it. `OnBeforeRace` does not run before the race. It beams the skier back to a few seconds before the checkpoint time. `obstacleMap` is really a physics body that is posed on the skier and collided against the track each step.

Rename these so the code reads truthfully, with no change in behaviour.

Three names in the skier physics class mislead readers. The public `Input` field on the skier base class is an `Anchor` trail. Every physics step adds a sample of the physics position and orientation to it. Beaming snaps it, and `Simulate` reads from it the interpolated position and rotation for `BaseTransform`. Its siblings are already called `headTrail`, `skiTrail` and `tailTrail`. The save/restore helper stores it in a field named `savedBodyTrail`. So the code already thinks of it as the body trail, and the name `Input` only suggests controller input. That is especially confusing next to `UnusedInput`, which is a different thing entirely.

`OnBeforeRace` is a virtual hook on the base class that is empty there. The skier overrides it to call `BeamToTrack` at the checkpoint time minus 5.0 and then scale forward velocity by 5.0. The override is invoked from this class when `UnusedInput` equals 1.0. Nothing about it is tied to the start of a race. What it does is send the skier back to the checkpoint, so the name should say that. Because it is virtual, the base declaration and the override must be renamed together. Any other subclasses that override it probably exist and still need a look, or they will silently stop overriding.

`obstacleMap` is a `J.PhysicsBody`. In the physics step it is posed at the skier's position and orientation, its contact is cleared, the "trackColl" layer is enabled, and `Clock.CollideBody` is run on it. The crash check then reads its `HitObstacle`. It is not a map. It is a proxy body used for collision. When it is null, a raycast fallback is used instead, and the comment on that branch mentions the obstacle map, so the comment should change with the field.

I am doing this as a plain rename. Adding a property alias that forwards the old names to the new ones would leave two names for one thing. Keeping the old names and adding comments would leave every call site just as misleading as before. For the trail I am choosing a name that matches `headTrail` and `skiTrail` and the existing `savedBodyTrail`, so the set reads consistently.

Because `Input` is public, the rename reaches beyond this file. The camera manager uses it for the debug camera `MoveTo`, for `SetCameraPath` on the first-person and follow cameras, and for `ClearSnapped` on restore. The comment about the debug camera there should stop talking about a "vector from the skier's input". The LOD visibility code also compares two skiers' trail positions. All of these have to follow. One thing still needs a look: if anything finds the field by its string name, through reflection or serialized data, it would not be caught by the compiler. I should check that before relying on the build alone.

Behaviour must be identical, so a test should pin down the observable paths. It should check that beaming with reset snaps the body trail and that the next `Simulate` sees the snapped flag, clears it and resets motion. It should check that save/restore round-trips the body trail position and orientation. It should check that the checkpoint-return path still fires when `UnusedInput` is 1.0. Finally, it should check that the crash check still reports an obstacle hit through the collision body when one is present, and uses the raycast fallback when it is null.